The unit-mapping code in the TORRIDOR conversion repeats bare numbers (300, 15, 32, 14 and 0) in several places: three copies of the digital-unit folding and several analogue range checks. Nothing says what these numbers mean, and the copies could drift apart if one is edited and the others are not. I want each of these values defined once, under a name that says what it is, and every place that uses them to refer to that one definition. The conversion output must stay exactly the same for every unit value.

Right now the digital-unit folding appears three times: in ConfigureDigitalOutputUnits, in the reference branch that copies its logic, and in a third block near the end. Each copy checks whether the unit equals 300 and sets it to 0. If the unit is above 15, it subtracts 32. If the result is negative, it clamps it to 0. It then indexes outDigitalUnits. The analogue paths test against 14 in four places: twice as a bare upper bound on IntUnits before indexing outAnalogueUnits, and twice as a range check of "unit >= 0 && unit < 14". None of these numbers has a name. The comments explain the folding, but a reader still has to match each literal to its comment.

The real problem is duplication of meaning, not a wrong result. The 15 in "unit > 15" and the 14 in "unit < 14" are different limits for different tables. Written as bare literals, they are easy to confuse or to update in only one place. I want one definition per concept: the special test unit (300), the base index (0), the highest valid digital index before folding (15), the folding offset (32), the exclusive upper bound for analogue units (14), and the analogue lower bound (0). I would name these TEST_DIGITAL_UNIT, BASE_DIGITAL_UNIT, VALID_DIGITAL_UNIT, OFFSET_DIGITAL_UNIT, VALID_ANALOG_UNIT and BASE_ANALOG_UNIT, declared as constants on the class next to things like USE_REFERENCE.

The code itself suggests a bigger option: pull the three identical folding blocks into one helper method. That would remove more duplication. But it also changes how the code is structured, and I would want to check each call site's surrounding state before doing it. Naming the constants is the smaller step. It makes the helper easier later, and it keeps this change purely mechanical. The reasoning about the boundaries is the same either way.

The edge cases are about keeping things exactly as they are. BASE_DIGITAL_UNIT does two jobs: it is what 300 maps to, and it is the clamp value for negatives. Both are 0 today, so one constant works as long as those two values stay the same. The "unit < 0" test itself I leave as a literal, because it is a sign check, not a table bound. VALID_DIGITAL_UNIT must keep the strict greater-than comparison, and VALID_ANALOG_UNIT must keep the strict less-than comparison. If I flip either to an inclusive comparison, 15 or 14 moves to the other side of the boundary. For the analogue branches that only check the upper bound, the comments say the non-negative condition is already guaranteed earlier, so those stay as they are.

The constants need to exist in the class before anything compiles. I should also search the rest of the file for other bare 300, 15, 32 or 14 literals that mean the same thing. That search needs care, because some of these numbers may appear with unrelated meanings and must not be swapped. The comments can stay as they are, since they describe values the constants still hold.

A test should pin the mapping end to end, using the examples the comments already give. 300 should map to index 0. 33 should become 1. 20 should become 0 after going to -12 and being clamped. 40 should become 8. A unit within 0..15 should pass through unchanged. For analogue units, 13 should pick the last entry of outAnalogueUnits and 14 should give an empty string. Running these against the current code and again afterwards, with identical results, shows that the renaming did not change behaviour.